The private field that backs the `IsRunningSlow` property in the Burst.Game class is misspelled as "Runing". This makes the code harder to search and read. The field should carry the correct spelling. The public `IsRunningSlow` property and its behavior must stay exactly as they are.

The class has a private bool named `mIsRuningSlow`. It is set from `gameTime.IsRunningSlowly` during the draw path and exposed through the read-only `IsRunningSlow` property. The only issue is the missing "n". Anyone grepping for "RunningSlow" finds the property but not the field that backs it. I'll rename the field to `mIsRunningSlow` so it matches the property.

Because the field is private, I expect the rename to stay inside this class. The declaration, the property getter and the assignment in the draw method are the references I know of, and all three need the new name. I'll still search the project for the old name in case of reflection or string lookups, though that is unlikely.

The field has no `ContentSerializerIgnore` attribute, unlike its neighbours. I should check whether any content pipeline serializes private fields by name before renaming it.

No test needs to pin down new behavior. A successful build shows no reference was missed, and `IsRunningSlow` still reports what `gameTime.IsRunningSlowly` gave.